The test gesture helpers need two improvements. The modal-dialog helper inspects a dialog only on its first showing. Forms such as the post form are reused, and one shown again never gets inspected, so those tests hang or see nothing. Tests also have no way to drive the real mouse and keyboard on the X display. Without that, they cannot cover hover-versus-drag scrolling or answer dialogs in a separately started program.

Today WhenShown hooks the dialog's Shown event, runs the action that opens the dialog modally, and inside the handler calls inspect and then closes the dialog. Shown is raised only the first time a form is shown. The post form comes from the shared forms collection and is opened several times in one test: from the main menu, from the profile menu and from the profile's reply button. On the second opening the handler never runs, so nothing closes the modal loop. I will hook Application.Idle instead, which fires inside the dialog's modal loop whenever it goes quiet. Because Idle fires repeatedly, and can fire before the dialog is visible, the handler needs a local flag to run inspect only once. It also has to skip calls while dialog.Visible is false. Waiting until the loop is idle also means the form is fully set up before inspect touches its controls. The handler must still be removed after the action returns.

For real input I am adding a small wrapper around the xdotool process. It redirects standard output and waits up to a minute, killing the tool if it is still running then. It returns the first line, so a search for a window id can feed straight into windowfocus. After the tool exits, it pumps our own message loop with DoEvents, sleeps briefly, and pumps again so the synthetic mouse events reach our forms before the test asserts. The tests should pin down that a reused post form is handled each time it opens, and that the list does not scroll on a hover but does scroll on a drag.